In the contacts panel, selecting the mail channel shows only each mail's title, folded into the same text label as chat lines and invites. Players cannot read a mail's body or see its attachments there. Also, clicking a contact in the list does not appear to select it. Each mail should get its own row showing title, body and attachments, and clicking a contact should select it. Without this, players cannot use mail from this panel.

At present the method that fills the message area builds one StringBuilder from the current item's data. It writes chat lines as coloured "sender:content" text, mails as their title only, then team and guild invites, and puts the result in msgLabel. A mail has more to show than a title, and a single label is the wrong place for attachments, so mails need their own per-row widget. I'll add a serialized HKSingleEmailItem template and keep a list of spawned rows. Each call walks the current MailList, creates missing rows with NGUITools.AddChild under the template's parent, activates and fills them with SetData, and hides the extra rows. This is the same grow-and-hide pooling used for the ranking rows elsewhere, and it avoids destroying and recreating objects every time the selection changes. Chat and invite lines stay in msgLabel as they are.

On edge cases, the template must be hidden at Awake so it never shows as a blank row. Because hiding covers every index from the mail count up to the pooled count, an empty mail list, for example when a non-mail contact is selected, hides all rows. Row names use the index to make debugging easier. I have not checked whether a UIGrid or UITable sits above the rows to lay them out. It probably needs a reposition after filling, and that still needs a look.

In the same Awake I'll hook each contact item's click through UIEventListener to Select, capturing a local copy of the loop variable so every handler keeps its own contact. This probably covers only items present at Awake. If the list is rebuilt with new items later, those need wiring too, and I should check that. The prefab needs the emailItem reference set. A test should select a contact with several mails and then one with fewer or none, and confirm the row count and the hidden rows each time.